The read command for MIQ circuit overrides is built from a circuit, but its default filter matches on the override's own ID rather than the circuit's ID. Reading overrides for a given circuit should return the rows belonging to that circuit, so the lookup has to key on the circuit.

ReadMIQCircuitOverrideCommand takes an ICircuit as its source, yet the whereSql it appends to selectSql filters on [MIQCircuitOverride].[MIQCircuitOverrideID] = @MIQCircuitOverrideID. The constructor comment even says the default filter keys on the override ID and not on CircuitID. That makes no sense for a command whose source is a circuit. Either the parameter gets no value, or it gets a circuit value that is compared against the override key and matches the wrong row or no row. The fix is to filter on [CircuitID] = @CircuitID and to correct the comment so it says the filter keys on CircuitID.

I keep the approach of joining selectSql and whereSql in the constructor instead of building a second query. I still need to check where the base class or a parameter builder binds parameters. It probably has to supply @CircuitID from the source circuit, and nothing should still supply only @MIQCircuitOverrideID. A circuit may also have more than one override row, so I should check how callers handle multiple results. A test should read overrides for a known circuit and confirm that only that circuit's rows come back.